If an updateable's Update adds a new updateable to the manager during the per-frame update pass, the foreach over the updateable list throws because the collection was modified while being enumerated. Updateables need to be able to register others from inside their own update without crashing the frame.

The manager's Update first removes anything queued in m_DeadUpdateableList, then runs a foreach over m_UpdateableList and calls Update on each entry. If one of those calls registers a new updateable, which probably appends to m_UpdateableList, the enumerator sees the list change and throws. Removals are already deferred for this reason, but additions are not.

I'll switch to an indexed for loop and record the count before it starts. Items appended during the pass then get no call until the next frame. That keeps behaviour predictable and also stops a chain of spawns from growing the pass without bound. Buffering additions the way removals are buffered would also work, but it needs a second pending list and more code. The count is captured, so removing items in the middle of the pass would still break this loop. Removals must keep going through the dead list, and whether the remove path always does that still needs a look. A test should have an updateable add another one during Update. It should check that no exception is thrown, that the new item does not update in that frame, and that it does update on the next.